An HID adapter that is closed and then opened again on the same board no longer talks to it: writes get no reply. Reconnecting without restarting the application has to work. Also, a reply that fills a whole report, such as the 69-byte interface list, must arrive intact rather than losing its first report.

Today the adapter's IsOpen only checks that a device exists and is connected. After Close the board is still plugged in, so IsOpen probably stays true. Open therefore keeps the old, closed HIDRaw instead of building a new one, and Write goes to a closed handle. I'm making IsOpen also require the device to be open, and having HIDRaw expose that. Open then has to unhook PortDataReceived from the old device and dispose it. Otherwise the stale device stays subscribed and keeps its handle. Dispose must tolerate a null inner device and stop event monitoring. HIDRaw.Close should key on IsOpen rather than IsConnected.

The receive check uses a strict less-than against Data.Length - 1. That drops a 63-byte payload in a 64-byte report, which is exactly the first report of the six-record list. Changing it to less-than-or-equal fixes that, and I'll update the test comment to describe the reply as 63 bytes, then 6. The new test should pin down that IsOpen is false after Close, and that after reopening, a write raises DataReceived within 1500 ms.